In ActionRules, the code that spawns a side bomb and fires it back toward the centre writes π as the bare literal 3.1415927f in four places. Readers have to recognise the number to follow the angle maths. It should say π by name so the spawn-angle code reads clearly, while spawn positions and launch directions stay exactly as they are.

The bomb-spawn branch picks an orientation of either 1.75 plus a random amount up to 0.5, or 0.75 plus the same, and multiplies it by 3.1415927f. It places the number 9 units out along that angle. It then builds a launch direction from the cosine and sine of the orientation plus 3.1415927f, which turns it around toward the centre. The parent transform converts that direction, and the Rigidbody velocity is set from TargetSpeed.Value and Time2.IndependentTimeScale. The literal is just π written out, and it repeats four times.

I'll replace each occurrence with Mathf.PI. The file already uses Mathf.Cos and Mathf.Sin, so no new import is needed. I could add a local constant or precompute the reversed angle, but naming π is the smallest readable fix. Mathf.PI is the same float value, so positions, directions and speeds should not change. A test, if wanted, would check that for a fixed random value the spawn position and velocity direction come out the same as before.